Two checks in the time-keeping business logic give wrong answers. Looking up the "unknown" reason type never finds the row that is flagged as unknown. It only matches when the cell's text happens to equal the column name. The payroll-unit permission check also accepts a requested unit whenever its id appears anywhere inside the user's allowed list, even as part of a longer id. The wanted behaviour is that the flagged unknown reason type is returned, and that a unit passes only when it is exactly one of the user's allowed units.

The reason-type lookup walks the rows that are not deleted. It compares dr[Hr_Reason_Type.Is_Unknow].ToString() with Hr_Reason_Type.Is_Unknow, the column-name constant, so it tests the cell against its own column name. A flag column holds true/false or 1/0, so this probably never matches and the method falls through. The test that was meant is whether the flag is set. I will skip DBNull values first, because Convert.ToBoolean on DBNull throws. Then I convert the value to a boolean, which works for both bit and boolean storage. Returning the first matching row stays as it is.

The two payroll-unit loops check each non-empty ArrWork[i] with _strPrOrg.IndexOf(...) < 0. That is a substring search, so an id like "1" passes when only "12" is allowed. I could split _strPrOrg myself and compare the parts. The project already has GARRERIA.Base.Utilities.Functions.InListAbsolute, whose name says it tests for a whole list item. Reusing it keeps both loops the same and follows the project's list format. I still need to check which separator it expects, and that the separator matches how _strPrOrg is built, including any spaces around the items.

Both loops need the same fix. The error message and its parameters stay the same. I will also rewrite the stale comments that describe the old substring and text-comparison behaviour.

Tests should cover these cases:
- A unit whose id is a prefix of an allowed id is rejected with PR_ORG_INFO_E004.
- An exact allowed id, including the first and last items in the list, is accepted.
- A reason-type table with a true flag returns that row's Reason_Type_Id.
- Rows with a null or false flag are skipped, and a deleted row that is flagged is ignored.